The scroll-to-end check in the frontend search test hides its intent behind set wrappers and an argument order that is easy to misread. When it fails, it should say plainly which of the last visible column headers the scrolled grid does not fully show.

Right now the test wraps both the result of `SearchUi.ScrollToEnd` and the last visible headers (by `DisplayIndex`) in `HashSet<string>` and calls `Assert.Subset`. That asks whether the last headers are a subset of the fully visible ones, which is the right rule. But the superset comes first, which reads backwards next to `last(...)`. A failure reports two whole sets, not the headers that are actually missing. I plan to take `last(grid, 1)` and `last(tolerances, 2)`, subtract the `ScrollToEnd` result with `Except`, and assert the remainder is empty. The rule stays the same, the direction is explicit, and a failure lists exactly the absent headers, such as "Right [mm]" or "Relevance".

The subtraction is set-based, so duplicate header texts collapse. That matches the old `HashSet` behaviour. In the helper, I also want `GetColumnDisplayRectangle` called once per column and its `Width > 0` and `Right <= right` test kept, so each column is judged from a single bounds value.